The client test driver has no way to deal with a message box the client pops up. Any UI test whose action asks for confirmation, such as deleting a saved trade, blocks or fails. Tests need to answer that box with a chosen result and check the text it shows.

The driver can already find open forms by type name (findOpenForm, IsOpen) and wait for them, and it runs code on the UI thread through OnUi. What it lacks is a helper for the confirmation dialog. A delete test clicks barButtonItem_Delete, the client shows "Do you really want to delete Trade…", and nothing answers it. I'll add a method that waits for a "MessageBoxForm" for a given number of seconds and returns null if none appears. Otherwise, on the UI thread, it reads the dialog's text and sets DialogResult to the requested answer, which closes the modal form. It returns the text so the test can assert on it.

The text sits in a private field, msgbox_text, so I read it by reflection. The null-conditional keeps a missing field from throwing and yields null text instead. Setting DialogResult is better than clicking a specific button, because it doesn't depend on button names or on the language of the labels. The delete test should check the prompt wording, then confirm that the row detaches and that the stored trade is gone.